Posts lose or mishandle their department, area and report-to lines. When an existing post is saved a second time, its rows in Mst_PostDept, Mst_PostArea and Mst_PostReportTo do not come back as they were. Asking for a post's IDs or its posts by department ignores the department and returns every post of the organisation. Listing department IDs in HeadDeptIds and saving never records the post as head of those departments. Re-saving should keep exactly the lines the post holds, department lookups should return only that department's posts, and a saved post should head the departments it lists.

The save path for MstPost writes each child collection in a loop. For every department, area and report-to entry it sets the parent PostID to this post's ID and calls Save on the entry. On a first save the entries are new and get inserted. On a second save they still carry the ID they were given the first time (ID for departments and report-to lines, PostAreaID for areas). The save probably clears the post's existing child rows before writing them again. If so, each entry's Save tries to update a row that is gone, and the lines vanish. The comment in that loop already says entries loaded for another post should be saved under this one, so the intent is clearly "write this set fresh". Setting each entry's own key to 0 before Save, beside the PostID assignment, makes every entry an insert. I prefer this to giving the child Save methods an upsert, because I only need to touch the parent's loops and the child classes stay as they are.

GetPostIDs and GetPosts both take plDeptID but never use it. The filters on designation and area are built up as a WHERE string, in lsSql for the GetList call and in lSQLPostArea for the posts query. A post's department is stored only in Mst_PostDept, so I add a subquery, "ID IN (SELECT PostID FROM Mst_PostDept WHERE DeptID = …)", guarded by plDeptID > 0 like the designation filter, so callers that leave it at its default still get the unfiltered list. In GetPosts the alias is MstP, so the clause uses MstP.ID. A join would also work, but it could duplicate a post that has more than one department row, and it would disturb the PostArea child relation that the returned DataSet builds.

For heading departments, msHeadDeptIds holds the list and nothing writes it. After the existing update block, I run an UPDATE on Department that sets DeptHeadID to this post's ID for the DeptIDs in CleanIdList(msHeadDeptIds). I skip it when the cleaned list is empty, so an empty or junk value never produces "IN ()". Using the cleaned list instead of the raw string also keeps stray separators out of the SQL.

The tests need a fixture: a post under a boss, with one department, two areas (two offices) and a report-to line to the boss, saved once. Saving it again should leave counts of 1, 2 and 1 in the three line tables. For the filters, I create two such posts in different departments and check that GetPostIDs with the second department returns only the second post's ID as a string. GetPosts filtered the same way should return only that post in its first table, and its row should still have two PostArea child rows. For heads, I set HeadDeptIds to the department's ID, save, and read DeptHeadID back from Department.